Clicking the drop-down button or the text box of the custom drop-down control does not reliably open or toggle its item list. The screen's own click-to-close handling interferes with it. Clicking the field should open the list, or update it if already open, consistently.

Today `ShowList` is wired straight to `btn_DropDown.Click` and `txt_Text.Click`. When the list is already visible, it calls `SetListViewDisplay` and returns. Otherwise it opens the list on the screen, below this field. The screen also reacts to clicks by hiding `lst_Items`. That work probably runs in the same click message, so the order between the two is not controlled. The list can be shown and then hidden straight away, or `ShowList` can see a visibility state that is about to change.

Rather than tracking flags between the screen and the control, I'll keep both click events on a small handler that posts `ShowList` through `BeginInvoke`. That way it runs only after the current click processing, including the screen's close, has finished. `ShowList` stays the same apart from losing its `Handles` clause, so it then sees the settled `Visible` state. One thing still needs a look: a posted call arriving after the control is disposed. Tests should check that clicking either the button or the text opens the list and it stays open. They should also cover a second click while the list is open.